When Word shows the ribbon, its labels stay in the default language until the Arabic/English flag changes later. If the user already has Arabic selected, the ribbon appears with the wrong labels. The labels should match the current language as soon as the ribbon loads, and keep following later changes.

Today TweetsWord_Load captures the dispatcher, sets OfficeAppInstance.Instance to this ribbon, and subscribes ChangeLanguage to LangueFlag.Instace.OnUpdate. That subscription only fires on a later update. The flag's value at load time is never applied, so a session that starts in Arabic shows default labels until the flag is toggled. The fix is to call ChangeLanguage once at the end of the load handler, after the subscription. Re-raising OnUpdate instead would also reach every other listener, so the direct call is narrower. Load runs on the UI thread, so the call can touch the controls directly. I'll update the summary comment to say the labels take the flag now and then follow it.

The Excel ribbon's load handler has the same gap and gets the same call. A test should load the ribbon with the flag already set to Arabic and check the labels without any update event. It should then toggle the flag and check that the labels still switch.